The Soup recipe is defined from a carrot and a stew, but the stove only offers the stew. Once the recipe scroll is found, a player should be able to cook soup on the stove and get it served in a bowl. Guests should also be able to order it from the menu board.

The scene setup builds a Soup recipe from one Carrot and one Stew, but nothing uses it. Cooking takes a single stew and sets stove.recipes to contain only that recipe, so soup never appears in the cook panel. Soup also has no clean container. Stew is paired with Bowl, so I add Soup to the same table and it comes in a bowl too. The stew has its stages defined explicitly: carrots first, then the onion. I give soup a single stage holding all of its ingredients, since the panel probably lays the pot out by ingredientsByStages. Cooking should take an array of recipes, not grow a second parameter for the soup, so the stove's list can grow without touching the signature again.

The device test should find the scroll, light the firebox with firewood, and pick Soup in the stove panel. It then adds the carrot and the stew from the bag, cooks, waits, and takes the dish. It should check that exactly one Soup results and that the Bowl, Carrot and Stew are all used up. An economy test should check that a seated guest orders item id 46 once Soup is toggled on the menu board.